The string-resource identifiers are being renamed to plain names, dropping the old prefixes such as ID_, IDS_ and LocalString_. The color-wheel calibration step label still asks for the old step identifier, which breaks the build. It should point at the renamed step entry so the label shows the same localized text.

The getter for _stepColor_Label builds its text by joining the localized color-wheel title with the localized "step" word through LanguageResource.StringConnect. It then appends the scale word in parentheses. The step word is fetched through EStringResourceId.LocalString_Step. The enum entries are moving to plain names across the UI, and other screens now use EStringResourceId.Step for the same word. So the old member probably no longer exists, or soon will not. I want one canonical step entry rather than an alias that keeps both names.

The fix here is one identifier; the surrounding join and parentheses stay as they are. LocalString_ColorWheel_Title and LocalString_Scale keep their prefixes in this method. I still need to check whether they are being renamed too, so the file compiles either way. A check should confirm that the label reads the same as before in each language, which means Step must map to the same resource text that LocalString_Step did.